The test helpers for a calm stage, a stopped enemy, the wave manager and the headquarters live only in JobsTests. RegrasTests repeats the same setup by hand and keeps its own copy of Ondas. Other test classes should be able to share these helpers, so the scene setup is written in one place.

Today JobsTests declares private static Ondas and Quartel properties and the Calmo and Parado helpers. Calmo starts play, sets NumeroDeHordas to 0, destroys the "Canhao(Clone)" cannon and runs one step. RegrasTests redeclares Ondas. Its helicopter test repeats Calmo step by step and then zeroes the enemy's velocidade, which is what Parado does. It also calls GameObject.FindWithTag("Muro").GetComponent<QuartelGeneral_Rev0>() inline in two places. Both classes derive from Base, and Base already holds Joga, Coloca and Roda, so the helpers belong there as protected static members.

When I move them, the bare Object.Destroy in Calmo has to become UnityEngine.Object.Destroy. Base's usings may let Object resolve to System.Object, and that needs a check. After the move, JobsTests loses its copies. RegrasTests drops its Ondas and switches to Quartel, Calmo and Parado. In the helicopter test, ia has to be declared where the tank is fetched. The existing tests should behave exactly as before.